In PourCreamLayer, the bowl drag handlers OnBeginDragAction, OnEndDragAction and DragActionTriggerEvent name their SpriteDrag parameter `go`. In Unity code `go` normally means a GameObject, and these same methods also work with a real GameObject (`go.gameObject`, and a local `bowl`). So readers keep mistaking the drag component for the bowl object. The parameter should get a name that says it is the drag component, and the XML doc comments should match. Behaviour must stay exactly the same: scaling, sort-layer changes, the reject-while-pouring path and the pour flow.

Each of the three handlers takes a SpriteDrag called `go` and goes from it to the GameObject with `go.gameObject`. OnBeginDragAction scales it to 1.5 and puts it on the "Tool" sort layer. OnEndDragAction tweens it to 0.9 over 0.5 seconds and, when the tween completes, moves it back to "Default". DragActionTriggerEvent does two things. If PourIngredient.isPouring is set, it calls BackPosition, runs the same shrink-and-reset and returns. Otherwise it stores the GameObject in `bowl`, reads the tag and the PourIngredient component, and raises the sort layer to "Make". The name `go` is the only problem. Next to `bowl`, `go.gameObject` reads like a GameObject that has a gameObject of its own, which is confusing.

I'm renaming the parameter to `drag` in all three methods and updating the `<param name>` tags so the doc comments stay correct. I considered changing the signatures to take a GameObject, since most uses only need `.gameObject` or `.transform`. I'm not doing that, for two reasons. DragActionTriggerEvent calls BackPosition, which belongs to SpriteDrag. And these methods are probably subscribed as delegates whose type fixes the SpriteDrag parameter. A rename keeps every subscription compiling unchanged.

A few things need care during the rename. The DOScale OnComplete lambdas capture the parameter, so the captured name has to change inside them too. Otherwise the code either fails to compile or, worse, binds to some other `go` in scope. It's worth checking that no field or local called `drag` already exists in these methods that would clash. I'm keeping the `bowl` local and the rest of the pour setup as they are. I'll also leave the places where `drag.gameObject` is used even though `bowl` exists. Replacing those would be a separate cleanup, and mixing it in would make the rename harder to review. Because C# parameter names don't affect delegate compatibility, the code that subscribes these handlers needs no changes.

Since behaviour doesn't change, what needs checking is that it really stays the same. A bowl should scale to 1.5 and go to "Tool" when a drag starts. It should settle at 0.9 and "Default" when released. While another bowl is pouring, a dropped bowl should return to its position, shrink, and go to "Default". A normal drop should still go to "Make" and start pouring. A clean compile plus a quick run through these cases in play mode covers it.